The private helper `RefreListView` in this class has a truncated, misleading name. It clears and refills `listBox1` from the task's device collection, not a ListView. That makes it easy to confuse with `UpdateListView` and `RefreshListView`, which handle the actual ListView. Rename it so the name matches what it does, with no change in behaviour.

`RefreListView(devices e)` rebuilds the side list from the whole task list each time, starting with `listBox1.Items.Clear()`. It is called in two event handlers, each time right after `UpdateListView` or `RefreshListView` runs on the sender. Its name reads like a typo of `RefreshListView`, which sits next to it in one of those branches. A reader can easily think both calls hit the same control or that one is a duplicate. The method targets `listBox1`, so I'll call it `RefreshListBox`. That keeps the "Refresh" prefix and names the control it rebuilds.

This is a private method, so the rename only touches its definition and the two call sites that pass `this.task1.Items`. A project-wide search for the old name is still worth doing in case anything else refers to it. The body, including the comment saying the list mirrors `task1.Items`, stays as it is. There's no behaviour to test beyond the build passing and the list box still refreshing on both events.